The drop button script, and the scripts around it, carry cleanup debt that makes them harder to read and search. The shared sound manager reference is misspelled, as is the static that records which row is being destroyed. There are also redundant casts and throwaway temporaries. I want these names spelled correctly and the noise removed, with gameplay, sounds and timing exactly as they are now.

In DropButton, the touch position is cast to Vector3 explicitly when it is stored in lastPosition. That cast can be implicit. Screen.height is cast to float before being multiplied by 0.125f, which is redundant because the float literal already promotes the int. When the button rises back toward startPosition, a local raisedY holds transform.position.y + 0.005f for one line only, so I can assign it straight to position.y. The real wart is the static BlockInstantiation.soundMangerObject. I am renaming it to soundManagerObject, so every user has to be updated in the same change or the project won't compile. That covers the drop sound here, GameRotation's grid rotation sound, and BlockInstantiation's rotation, movement and row-destruction sounds. The same goes for destoyingRow becoming destroyingRow, which is read by ParticleSystemSwitch.

I am doing the rename now rather than adding an alias, because a second name for the same object would only spread the confusion. A project-wide search should confirm nothing else, including scenes or other scripts, still uses the old names. Since GameObject.Find("SoundManager") is a string lookup, renaming the field doesn't affect it. Alongside this I am folding the z=true comparison in GameRotation into a plain bool test, and inlining single-use temporaries in DropBlock, the shadow naming and the particle positioning. Nothing should change at runtime. A check should confirm the drop threshold still sits at tempPosition.y minus an eighth of screen height, the drop sound still plays once per press, and the return speed stays at 0.005 per frame.